The vehicle filter-type registration and the department registration each carry their own private copy of the same helper. It turns SQL-literal text, as written by CharToString or NumberToString ('texto', 5 or null), back into a plain value to be bound as a query parameter. The copies can drift apart, and each new module that moves from SQL concatenation to parameters would need yet another one. We want a single shared conversion in the general utilities, used by both modules, with no change to what gets stored or logged.

Today the filter-type class has a private static Valor(object). It returns null for a null input or for the literal text "null". It strips one pair of surrounding single quotes when the text is at least two characters long and both starts and ends with a quote. Any other text comes back as is. The insert and the update both use it for descricao, both in the anonymous parameter object passed to GravaDefault and in the VeiFiltroVeiculoModels instance that goes to GravaLogAlteracao. The department class calls a Valor of its own for every column of its insert, probably with the same body. That duplication is the whole problem. The behaviour is right. It just lives in the wrong place.

I'll move the body unchanged into GeralUtils in MelveLin.Utils.Geral, as a public static StringToValue next to the functions that produce the SQL text. Its doc comment will say it undoes NumberToString and CharToString. Keeping it in a common base class, or leaving the copies and syncing them by hand, would tie unrelated cadastro classes together or just keep the drift. A static utility beside its inverse is the natural home. The name states what it does, which "Valor" did not.

The filter-type file needs a using for MelveLin.Utils.Geral. Its four call sites switch to GeralUtils.StringToValue, and the private method goes away. The department file gets the same treatment across its insert and, probably, its update. Other Valor copies elsewhere in the project still need a look. The (string) casts stay valid because the helper still returns object holding either a string or null. Note that escaped quotes inside the text ('it''s') are not unescaped, and a value that really is the word null becomes SQL null. Both quirks carry over unchanged, so stored data stays the same.

A test should pin down the helper directly. Null and "null" should give null. "'abc'" should give "abc". "''" should give the empty string. A lone "'" should come back unchanged. "5" should come back as "5". A non-string input should go through ToString. I'd also check that a filter-type insert with a quoted description stores and logs the unquoted text.